The in-memory calc code no longer builds cleanly. Short references such as `Utils.PermissionType` inside the `Selvano.ProcessAnalyzer.Common.Core.InMemory.Calc.Context` functions for listing a user's permissions and effective permissions, along with bare `Functions` calls elsewhere, have become ambiguous or resolve to the wrong thing. They should refer unambiguously to the intended types. The permission checks must keep working exactly as before.

The permission-listing functions in this file check whether the requested user differs from `SessionManager.CurrentUserId`. If it does, they call `ctx.CheckUserPermissions` with an array typed as `Utils.PermissionType` holding `PermissionType.BrowsePermissions`, and only then read `GetPermissionsForUser`. Inside the `Selvano.ProcessAnalyzer.Common.Core.InMemory.Calc.Context` namespace, the partial name `Utils` probably no longer binds to `Selvano.Utils`. Some nearer namespace or type named `Utils` likely now shadows it, judging by other edits that spell out `Selvano.Utils.PermissionType`, `Selvano.Utils.Calc.Functions` and `Selvano.Utils.Functions`. Those edits suggest several `Functions` classes now coexist, including a `Selvano.Utils.Calc.Functions` whose `EscapeString` and `EncodeLabel` are becoming extension methods.

I'll spell out the full `Selvano.Utils.PermissionType` in both places. A `using` alias or an extra using directive could also work, but `Functions` is ambiguous too. Fully qualifying at each call site is explicit, matches what is being done in the other calc files, and doesn't change name resolution for the rest of each file. The element literal `PermissionType.BrowsePermissions` stays as it is, and probably still resolves through existing usings; I'll confirm when I compile. Behaviour must not change. A test should pin that viewing your own permissions needs no check, and that viewing another user's permissions still enforces BrowsePermissions before any data is read, for both the project-scoped and unscoped variants.